The core library that the GL pages build against has been renamed from syveVia_Core to iSherp_Core, along with its namespaces. The voucher-type setup page still refers to syveVia_Core for its using directives, its schema classes (GL_VCHRTYPE, GL_PROTECACC, GL_VCHRTYPEUSER), Envelope, Utilities.GetRawCode, Utilities.SetMessage, MessageType and ErrorLogger. It no longer resolves against the renamed library. The page has to build and behave exactly as before: same saves, same messages, same error logging. The only difference is that it points at iSherp_Core, consistent with the other GL pages being moved over.

Today this code-behind imports syveVia_Core, syveVia_Core.Schema_Classes and syveVia_Core.UtilCls. It also fully qualifies many types through that namespace: GL_VCHRTYPE for the header, GL_PROTECACC for protected accounts, GL_VCHRTYPEUSER for the authority grid, and Envelope for every envelope except the protected-account ones. Status text goes through syveVia_Core.Utilities.SetMessage with MessageType.Success or Error. The default account is normalised through Utilities.GetRawCode, and both catch blocks log through syveVia_Core.ErrorLogger.AddError. The save handler branches on whether CodeValue is empty, updating an existing type in one case and creating a new one through _bls.CreateVoucher in the other. Both branches lean on these same core types.

The need is simple. The core library now lives under iSherp_Core, and the sibling GL pages are switching to it too: the chart-of-accounts page, the parties page and the cheque page. Once the old namespace is gone, every syveVia_Core reference here fails to compile. Nothing about the page's behaviour is wrong. It just names a namespace that will no longer exist.

I'll rename each reference in place, keeping the existing form. Fully qualified names stay fully qualified under iSherp_Core, and the using directives switch one for one. The shorter option would be to lean on the usings and drop the qualifiers, for example writing GL_VCHRTYPE or Envelope bare, since some lines already do that, such as new Envelope() for objEnvProtect. I'm not doing that here. Removing qualifiers risks ambiguity with other namespaces this file imports, and possibly with types in the surrounding project, which I'd need to check. It also turns a mechanical rename into a refactor. A one-to-one substitution keeps the change easy to review and matches how the other files are being handled. A namespace alias would hide the rename rather than finish it.

Some edge cases need care. Bare names like Envelope and IEnvelope resolve through the using directive, so they follow automatically once the using changes, as long as iSherp_Core still exports them under the same names. That's probably true, since the other pages use iSherp_Core.IEnvelope and iSherp_Core.Envelope. The UtilCls sub-namespace also has to exist under iSherp_Core, and I should confirm it does. The other pages confirm Schema_Classes, GL, Utilities, MessageType (Success, Failure, Attention) and ErrorLogger. Message strings such as "Updated Successfully " and "Voucher-Type Created Successfully " must stay byte-for-byte the same, and so should the "1"/"0" flag encoding.

Beyond this file, any remaining syveVia_Core references across the solution have to move too, probably including project references and any markup that names the assembly. The cheque page also renames syveViaDbContext to iSherpDbContext. So I should search for any other syveVia-prefixed identifiers in this page besides the namespace, for example a data-context call in the parts I'm not editing.

Most of the testing is the build: the project must compile with no syveVia_Core reference left. Beyond that, a quick check of the page should pin down a few things. Creating a new voucher type still inserts it, writes the protected accounts and authority rows, and shows the created message. Editing an existing type shows "Updated Successfully ". Setting Verify with level "0" still shows the level error while the loop continues. And a forced exception is still logged and re-enables Save.